The PID value row view model still uses the old `Set(ref field, value)` helper and an unused `WelmeBex.OBD2.Extensions` import. Elsewhere, view models that derive from `ObservableViewModel` use the CommunityToolkit-style `SetProperty`. This row should follow the same convention, so that the diagnostics view models read consistently and the old helper is not kept alive only for this class.

`PIDValueRow` derives from `ObservableViewModel`. Its string properties `Value`, `Min`, `Max` and `Mean`, plus the booleans `IsPageInEditMode` and the internal `IsConnected`, each call `Set(ref field, value)` in their setters. The related `PIDValuesViewModel` is being reworked at the same time: it drops unused dependencies and imports and hooks into `pidMonitor.PIDFrameCompleted`. So the diagnostics view models are moving toward the toolkit-style base class API. I'll switch every setter to `SetProperty(ref field, value)`. The getters and backing fields stay as they are, and the change-notification semantics should be the same.

I'm keeping it as a mechanical rename rather than converting to `[ObservableProperty]` source generators. The class isn't partial, and some properties carry doc comments and `internal` visibility that I'd rather not disturb. I'll also drop the `WelmeBex.OBD2.Extensions` using, which no longer appears to be needed here; I still need to confirm the build.

I should check that `ObservableViewModel` actually exposes `SetProperty` and whether it still keeps `Set` for other callers. A test binding a row and asserting that `PropertyChanged` fires once per real change, and not when the same value is assigned again, would pin this down.